In IsTutorialCampaignAvailable, the local names s0_0 and s0_1 suggest zero-based stage numbering, but they hold stages 1-1 and 1-2. Readers misread which stages the tutorial check depends on. The names should match the stage numbers they fetch, with behaviour unchanged.

IsTutorialCampaignAvailable fetches GetStageCampaignProgress(1, 1) and GetStageCampaignProgress(1, 2). It returns true when the first has mission1Completed set and the second does not. The comment already says this is the window between finishing stage 1-1 and finishing stage 1-2. The locals are named s0_0 and s0_1, which read like "stage 0, index 0/1" and contradict both the arguments and the comment. I'll rename them to stage1_1 and stage1_2 so each name matches its call and the comment. I'm not changing the arguments or the zero-based reading, because the comment confirms the one-based numbering.

This is a pure rename of locals inside one method. No signature changes, and no callers need updating. The boolean expression keeps the same operands and the same negation, so behaviour should be identical. Related naming cleanups elsewhere go along with it. A test, if wanted, would pin the truth table: true only when 1-1 mission1 is complete and 1-2 is not.